Make the treasure list shuffling in `listSort` easier to read. Its temporary list is named `list2`, which says nothing about what it holds. A clearer name is wanted, with no change in what the method returns or how it orders items.

`listSort` builds a new list by walking the input from the last index down to zero. It inserts each `PDiggerTreasure` at a position drawn from `rand.Next` over the current count, then returns the new list. So the list is a random reordering of the input, but the name `list2` reads like an arbitrary second copy. I am renaming it to `shuffled` so the intent is clear at every use. The same kind of cleanup is being done elsewhere, where tips-parsing locals `str1` and `str2` become `tipsText` and `entries`.

This is only a rename. `pos`, which looks like a class-level field here, is still assigned the same way. The `Random` instance, loop bounds and insertion calls stay the same, and other quirks of the method are out of scope. A test should check behaviour only: the result has the same count and the same elements as the input, an empty input gives an empty list, and the input list is not changed.